When a visit event is recorded by pressing one of the four status buttons (no cash, closed, no visit, authorized person absent), the saved visit STATUS comes out wrong. Each button should store its own status, 1 to 4, for the customer's visit rows.

Right now the handler reads the new STATUS by parsing the pressed button's Tag with SrvLib.StrToInt. The designer gives these buttons Tags "1" to "4". But SrvLib.ScaleControl overwrites Tags with "99", so by the time a button is pressed the Tag no longer holds the status. Every button then writes the same wrong value into every ACTVISIT row of this customer in the company.

I could try to stop ScaleControl from touching these Tags, or store the status somewhere else. Both approaches reach into shared code that other forms probably depend on. It is simpler to derive the status from the sender's position in a fixed array of btnNoCash, btnClosed, btnNoVisit and btnYetkiliyok, plus one. That array order must match the designer Tags, and the comment should say why the Tag is not used. If the handler is ever wired to a control outside that array, IndexOf returns -1 and the stored status would be 0. I need to check which controls share this handler. A test should press each button after scaling and confirm that STATUS is 1 to 4 in order.